Each DAM test helper keeps its own copy of the DAM engine assembly name and its own code for building the example's command line: the optional user switch, then assembly, class, method and arguments. The copies can drift apart, and a fix made in one is missed in the others. The tests should build these command lines one way, with the assembly name kept once, while existing calls keep working unchanged.

Today CollInstall.RunAs builds an array by hand. It offsets by two slots when a user is given and puts "--user" and the user there, then places ASSEMBLY, the class and the method, and copies the arguments after them. JobTests and CatalogerTests repeat the same build without a user, and AssetInstall carries its own ASSEMBLY constant too. InfraInstall is gaining a general RunAs(user, assembly, class, args) and a DAM constant, so I can make CollInstall forward to it and drop its local constant.

The method needs no separate parameter. Because args is params, a call like Dam("DAMJob", "CreateJob", xml) still binds: the method becomes the first element of args and lands in the same position on the command line. So Dam and RunAs lose str_Method, and their callers probably need no edits. I'll still grep for any caller that passes an explicit string array. A null user has to keep omitting "--user" entirely, and "--user" and the user must stay first. A test should check that a non-admin call through RunAs (user NONADMIN) and an admin call through Dam produce the same outputs as before.